The password length validation message shows the field name where the minimum length should be, so users read something like "Password must be at least Password characters." The default message should state the actual minimum password length required by the membership provider.

PasswordLengthAttribute overrides FormatErrorMessage and passes two arguments to string.Format: the field name as {0} and Membership.Provider.MinRequiredPasswordLength as {1}. The default message only uses {0}, so the number never appears. The existing comment even points out this mismatch. I'll change the default message to use {1}. That fixes it without touching the argument order. A custom ErrorMessage set by a caller may still want {0} for the field name, which follows the usual ValidationAttribute convention. Reordering the arguments instead would break that convention.

Once the message is right, the comment's note about the mismatch is stale, so I'll cut it down to describing the placeholders. The client validation side of IClientValidatable probably builds its message through FormatErrorMessage too, but that still needs a look. A test should check that the default message contains the provider's minimum length and not the field name.